The character controller stores its count of starting idle loops in a private field whose name is misspelled ("Amout"). Anyone searching for or reading that field trips over the typo. The field should have a correctly spelled name with no change to behaviour. This is one of several naming cleanups being made across the rhythm code.

Right now `initialIdleAnimationAmout` is a private int on `RhythmCharacterController`. It is set once during setup to `Mathf.CeilToInt(countDownController.CountDownLength/idleAnimation.length)+1`. That means enough idle loops to cover the countdown, plus one. Later it bounds the loop that appends `idleAnimation.name` followed by a comma to the animation `StringBuilder`. The name is just misspelled. Nothing else is wrong with it, so I want a straight rename to `initialIdleAnimationAmount` and no other edits.

The field is private and not marked serialized, so the rename probably carries no Unity inspector or serialized-data cost. Still, I'll search the project for any reflection or string use of the old name before settling. The only sites to touch are the declaration, the assignment in setup and the loop bound. Nothing new needs a test. Existing behaviour should hold, meaning the same number of idle entries is prepended before the split animations. A build with no errors confirms that every reference was updated.